The round-trip test over the filter and result messages repeats the fill, round-trip and compare steps inline, which the existing helper already does except that it always compares non-exhaustively. The test code should have one path for this check, able to compare every member when asked.

Right now `EveryMemberOfTheFilterAndResultMessagesTravels` builds a message with `Fill(type, 0)`, sends it through `RoundTrip`, and calls `AssertEqual` with `allMembers: true`. The private helper `AssertTravelsWhole` runs the same three steps but hard-codes `allMembers: false`. The only difference is that one flag, so the two copies can drift apart. For example, someone might change how messages are filled or named in one place and forget the other.

I'll give `AssertTravelsWhole` an optional `allMembers` parameter that defaults to false and pass it through to `AssertEqual`. The theory then becomes a one-line call with `allMembers: true`. Making the parameter optional means the existing callers of `AssertTravelsWhole` probably don't need to change, because they keep the same non-exhaustive comparison. I'm choosing this over a second helper, which would just move the duplication somewhere else. Behaviour shouldn't change. Each `InlineData` type, `PrescList` among them, should still pass the exhaustive check as it did before.